The rate-split logic for the switch outputs and the virtin stop handler still carry inline bug-ticket markers, such as "Bug #150141" on branch braces and standalone "Bug #150147" and "Bug #150086" lines. They only restate history and clutter code that already has explanatory comments. Remove these markers while keeping behaviour and the descriptive comments exactly as they are.

In the rate split, each brace of the three branches carries a trailing ticket note. The branches are the over-100 case, where txt_switch1 gets 100 minus l and txt_switch3 goes to "0", the btn_next3.Visible case, where txt_switch3 takes the remainder, and the two-output fallback. Those notes add nothing that the prose comments above and inside the branches do not already say. In the stop handler, one marker names ton_virtin_time_out.Stop() in parentheses, and a descriptive comment just below already explains why the timer is stopped. Another marker sits above the menu_virtin_start/btn_virtin_start enabling line.

I am deleting only the ticket references. I keep the explanatory comments, since they carry the reasoning a reader needs. Rewriting the ticket numbers into prose would only duplicate those comments. No statement, condition or ordering changes, so bPNconnected is still cleared before the timer stops. Behaviour should be identical, so the existing tests, if any cover this code, need no changes. A quick build can confirm that nothing else moved.